When a character plays one batch motion right after another, animation events for the second motion fire wrong. The event window is not restarted, so events near the start of the new clip can be skipped or misfire. Every new batch motion should restart its event timing from zero, the same way switching action types already does.

TriggerAnimationEvents decides whether an animation is new by comparing the passed action object against triggerEventsAnimationLastAnimation. If they differ, it resets triggerEventsAnimationLastW to 0. Actions are copied into reused per-type fields, though. ExecuteAction for a batch motion copies into currentAnimateBatchMotion and points currentAnimation2 at that same instance every time. So two batch motions in a row give the same reference, and the comparison never sees a change. The window carries over the last W from the previous clip. The current comment admits that a reset only happens when currentAnimation2 moves between instances of different types.

I could allocate a fresh action object per call, but that gives up the reuse the design depends on. A separate generation counter is also more than this needs. The simplest fix is to clear triggerEventsAnimationLastAnimation to null inside the batch-motion ExecuteAction. Then the next TriggerAnimationEvents call sees a mismatch, resets W to 0 and stores the instance again. I also want to rewrite the comment. Other ExecuteAction overloads probably have the same reuse problem and still need a look. A test should run two batch motions back to back and check that an event near the start of the second one fires.